The formula builder is covered by two tests that walk nearly the same wizard. One opens the builder directly and forces measure type 3 into it, a path users never take. It checks that a broken formula is reported and that the fixed one is saved. The other arrives the real way, from Manage measure types with a user type chosen, and checks that a valid formula tests as correct and is saved. I want one test that follows the real route and covers all of it: error reported, fix accepted, formula saved. Less duplication, less suite time.

There are two formula builder tests today. FormulaBuilderReportsAnErrorThenSavesTheFormula disposes the form and sets IsObbera350. It starts the PDA program, looks up module 2020 in m_form.Moduls, calls SetActualMeasureType(3) on it and activates it. It then runs the wizard: new column "Excess air", standard columns, a formula that fails to compile, a check for "cannot be compiled", and the corrected "21 / (21 - VAR0)". Last it clicks OnSaveFormulaClicked and expects the Formula.3.Excess air config value to start with that formula. FormulaBuilderFromManageMeasureTypesTestsAndSavesTheFormula does the same wizard steps. But it first creates a user measure type "Dust" in the machine config, shows the form, activates module 2000 and selects Dust in m_dataListSelect. It switches to the formula builder tab and clicks m_buttonEditFormulaBuilder, then asserts the active module is 2020. It enters the valid formula, expects "The formula is correct." and goes on to save.

The need is duplication, and a test that does not follow what a user does. Nobody reaches the builder by calling SetActualMeasureType. It is the job of Manage measure types to send the chosen type over. So the first test skips the hand-off, and the second exists only because of that. The same wizard clicks and the same dialog-catching timer appear twice. Both tests also rebuild the main form, which is the costly part.

I'll keep the realistic route and fold the error case into it. The merged test starts the way the second one does: seed UserMeasType.NextNumber and UserMeasType.10000, show the form, go through module 2000 and check that 2020 becomes active. From there it follows the first test's wizard and error check. Inside the same timer scope it then clicks OnTestFormulaClicked a second time after correcting the formula, outside the scope asserts "The formula is correct.", and finishes with the second test's save step. I considered the other way round, keeping the direct 2020 activation and adding the success message to it, but that leaves the hand-off untested. The Formula.3 assertion has to go, because the measure type no longer comes from a hard-coded 3. The save check that stays is the one that followed the Manage measure types path, which probably keys on the user type. I'll confirm it still reads the right key. The first test's body is kept and renamed, not replaced, so the name says both halves: FormulaBuilderFromManageMeasureTypesReportsAnErrorThenTestsAndSavesTheFormula.

One edge case is the shared message variable. The same timer catches both dialogs, so message is overwritten by the second one. If the second dialog never appeared, message would still hold the compile error, and the equality assertion would fail loudly rather than pass by mistake. That is what I want. Both clicks happen inside the using block, so the timer is running for each. m_form.Show() has to stay in the merged setup, because selecting the Infragistics tab and reading ActiveModul after the button click probably depend on a visible form.

The other test files get the same treatment: near-duplicate tests merged into one that runs the longer path, and redundant cases dropped. That keeps the suite's style consistent. Nothing in production code needs to change for this.

The merged test should pin down four things. Manage measure types opens module 2020 for the selected user type. A broken formula produces a message containing "cannot be compiled". The corrected formula reports "The formula is correct.". The saved formula ends up under the key the existing save assertion checks.